The redirect handlers build every HtmlContent response with a bare 200 as the status argument. The number is scattered across dozens of call sites in several redirect classes, and nothing in the code says what it means. It also makes it easy for someone to pass an arbitrary or mistyped integer. I'd like these responses to state their intended HTTP status by name, in the same style across all redirects. A reader should see at a glance that a page or redirect response is meant to succeed, and future statuses should be added the same way. Behaviour must stay the same.

Every successful page this redirect's management interface returns ends with an HtmlContent built from three things: a chunk of HTML, a redirect target, and the literal 200. The HTML is either a full page from a StringBuilder, such as the home table or the edit-source and edit-scheme forms, or a short "Saving...", "Creating scheme..." or "Registering..." heading. The redirect target is either empty, "~", or a follow-up like "~edit?entry=" or "~editsource?entry=" plus a guid. The 200 means "success" to anyone who knows HTTP. The type gives no hint of that, though, and nothing stops a caller from writing 20 or 2000.

My plan is to have HtmlContent expose a named set of status codes and have callers pass HtmlContent.HttpStatusCodes.Success instead of the integer. I prefer nesting the enumeration inside HtmlContent over a shared top-level constant or System.Net.HttpStatusCode. Nesting keeps the vocabulary beside the only type that uses it. It also lets the constructor take its own type, not an int, so a bare number no longer reads as acceptable. System.Net's enum would work, but it brings in a huge surface that this small admin server never uses. I still need to confirm how HtmlContent's constructor and any consumers of its status value, probably in the management server, are declared. The serialiser must still write out 200 for Success.

The same pattern appears in the mail, scheme-based and other redirect classes in the same namespace. Those classes have identical "Saving...", "Deleting scheme...", "Creating..." and home/edit page returns, so all of them have to switch together. If the constructor's parameter type changes, any leftover 200 stops compiling. That is useful, because the compiler then finds every call site I would otherwise miss. Files beyond the ones I'm touching probably construct HtmlContent too, and each needs a look.

In this file I expect to touch every success-path return. That covers add, edit, delete, addsource, editsource, deletesource and registersource in the command switch, plus the three page builders: the home listing, _getEditSourcePage and _getEditSchemePage. The HTML and redirect strings stay exactly as they are. Error paths already go through ManagementServer.ErrorResponse with AdminServerErrors values, so they need no change. The "test" case and the default fall-through return differently, so I'll check whether they build an HtmlContent at all.

Edge cases are few, since this is a renaming of intent, not of behaviour. The one risk is the enum's underlying value. If Success were declared without an explicit 200, it would default to 0 and silently break every response. I'll give each member its numeric code explicitly. Anywhere the status is cast back to an int or compared numerically also needs checking.

A test should construct an HtmlContent with Success and assert that the emitted status is 200. It should also cover a redirect-style response, with "~" as the target, and a plain page, with an empty target, and confirm that both still produce the same output they did with the integer. Beyond that, a successful build of all redirect projects is the main guard. It proves no raw integer call site remains.